Several loop variables and parameters in the forms code have cryptic or misleading names: bet, a, iApo, aufschlaggruppeSatz for a plain GruppenSatz, and auxRohgewinn2j/auxRohspanne2j. Readers have to guess what they hold. Rename them so each name says what the value is, and keep behaviour exactly the same.

In this form, the list-filling code loops over arBetriebsstaetten with a variable called bet and over arArzt with one called a. Each item goes into ilbArztList with image index 2 or 0. The pharmacy-selection code loops over getDistincteApothekenAsApoIK() with iApo and joins the values into apoSelection with commas. These names tell the reader little. iApo hides that the value is an ApoIK. So I rename them to betriebsstaette, arzt and apoIK. The loop bodies, the image indices and the comma-joining stay the same. The trailing-comma handling after the loop, which the nearby comment says throws on an empty selection, is a separate matter and I don't touch it here.

The same cleanup applies in related forms. The row-writing helpers take a GruppenSatz but call the parameter aufschlaggruppeSatz, which suggests a more specific type, so it becomes gruppenSatz. The locals auxRohgewinn2j and auxRohspanne2j hold the markup percentages, so aufschlagRohgewinn and aufschlagRohspanne fit better. These are pure local renames with no effect on the public surface. A compile, plus checking that the generated list and table rows come out unchanged, is enough to confirm it.